In the report template wizard's information step, the bold, italic, underline and strikeout buttons do not reliably toggle the font style. Clicking one can produce a style that does not match what the checks just saw: another style the user set may be dropped or come back, or the click appears to do nothing. Each button should add or remove only its own style, starting from the style currently in effect, so all four can be combined freely and the text preview and saved template match the toolbar.

Each of the four commands (BoldCommand, ItalicCommand, UnderlineCommand, StrikeoutCommand) follows the same pattern. It looks at its flag (IsBold, IsItalic and so on). It checks whether the flag is set by reading the CurrentFontStyle property. Then it assigns a new value to CurrentFontStyle. That value is built from the backing field currentFontStyle, OR-ed with or masked against the matching ColorQualityReportFontStyle member. Last, it raises OnPropertyChanged for the flag. The check and the computation read two different sources.

That mismatch is probably the cause. If the CurrentFontStyle getter does more than return currentFontStyle, for example by resolving the style from the selected element or a default, the field can hold a stale or unrelated value. The command then decides, from the property, that Bold must be added or removed, but it builds the result from the field. Any style bits that differ between the two get lost or brought back by mistake. Even if the two agree today, the code depends on an unstated assumption that the field always mirrors the property. I still need to check the getter to confirm exactly how they diverge.

The fix I prefer is to read CurrentFontStyle on both sides of each assignment, so the value tested and the value changed are the same. The other route the code suggests is to use the field everywhere, both in the HasFlag checks and in the computation. That would skip whatever logic the getter does. Anything that relies on the property, such as a getter that resolves the active style or setter-side notifications, would then see a check that no longer reflects what the user is looking at. Going through the property keeps everything on one path, and the setter still runs as it did before.

There are edge cases. A style of none should gain just the one bit. A combination such as Bold plus Underline should lose only Bold when bold is turned off, and Underline should stay. The enum must behave as a flags type for the bitwise operations and HasFlag to make sense. It already seems to be used that way, but I should glance at its declaration. Nothing outside these four commands needs to change, since the commands are self-contained and the property's public shape stays the same. I should search the file for any other place that reads currentFontStyle directly where the property is meant, because the same slip may appear elsewhere.

A test should set CurrentFontStyle to a mixed value and run each command both ways. After each run it should assert that only the targeted flag changed and that every other flag stayed as it was. It should also cover the case where the backing field and the property could differ, if the getter allows that, because that case shows the bug most clearly.